The Back/Escape key on the home menu misbehaves. Holding it keeps re-triggering the menu action every frame. After it opens the exit panel, a second press does not close the panel again. When the settings or info panel is open, Escape does not close it at all. Each press should do exactly one thing. If any panel (exit, settings or info) is open, Escape should close it and bring the home screen back. Otherwise it should open the exit panel. On Android, Back is how users leave a panel.

Right now `Update` polls `Input.GetKey(KeyCode.Escape)`, which is true on every frame the key is down. A single press therefore runs `exit()` or `cont()` repeatedly. `exit()` shows the exit panel and hides `homescene`, but it never sets `isset`. After that, Escape keeps taking the `isset == 0` branch and reopens the same panel instead of closing it. `cont()` only restores `homescene` and hides `exit_panel`. If the settings or info panel is what's showing, that panel stays up.

I'll switch both checks to `GetKeyDown` so one press means one action. I'll also make `exit()` set `isset = 1` itself, so the next press reaches `cont()`. The second check has to become an `else if`. Without that, the frame that opens the exit panel would see `isset == 1` immediately and close the panel again. `cont()` will also zero the scale of `setting_panel` and `info_panel`, so one handler closes whichever panel is open. I'm keeping the 0.3 s `Invoke("setis", ...)` delay, because a quick second press still shouldn't count as a fresh exit request. Hiding by scale matches how these panels are already toggled. It also keeps them findable, since `GameObject.Find` would return null for an inactive object.

I still need to check that the settings and info openers set `isset` to 1. If they don't, Escape from those panels would open the exit panel instead of closing them. I also need to confirm that both names exist in the home scene, or `cont()` will throw. A test should wait past the delay, open the settings panel, press Escape, and assert that `setting_panel` is at scale 0 and `homescene` is at scale 1.